The security test classes each build their own signed-looking JWT test token with near-identical code. The only difference is the passportId claim value. This duplication makes the token format drift-prone. The tests should share a single token builder so a format change happens in one place.

SecurityManagerTests has a private static Token(DateTime expires) helper. It writes a JwtSecurityToken with a single passportId claim of "5001", a notBefore two hours before expiry, and the given expiry. SecurityTests has an identical private helper, except its claim is "42". Keeping two copies means any change to how test tokens are shaped has to be made twice. That is the only reason the JWT and Claims usings exist in this test class.

I'll make the SecurityTests helper internal and have SecurityManagerTests delegate to it. I'm keeping the local Token wrapper so the existing call sites in this class stay untouched. I can also drop the now-unused System.IdentityModel.Tokens.Jwt and System.Security.Claims usings.

The one behavioural shift is that tokens here will carry passportId "42" instead of "5001". I need to check whether any assertion in SecurityManagerTests depends on "5001", and update it if so. After that, both test classes should pass unchanged.